When the soft debugger invokes a method whose declaring type or parameter types require boxing, only primitive values (with a non-null value) and structs get boxed, using the frame's domain directly. Other value kinds that also need boxing reach the runtime unboxed, so invocations such as interface or object-typed calls on such receivers or arguments can fail or misbehave during evaluation. Boxing of both the receiver and the arguments should follow one consistent, session-aware rule wherever the target type demands it.

Today, before invoking, the code boxes `thisObject` only when it matches `PrimitiveValue or StructMirror`, the method is not static, and `IsBoxedBy(mirror.DeclaringType)` holds. The `Box` helper does the same for arguments: only a `PrimitiveValue { Value: not null }` or `StructMirror` whose parameter index is below `parameters.Length` and whose parameter type satisfies `IsBoxedBy`. In both places the boxing itself is `frame.GetSoftFrame().Domain.CreateBoxedValue`. So whether a value gets boxed depends on a hard-coded list of value kinds kept at this call site. Anything outside that list, and any boxing that needs the session rather than just the domain, is skipped silently.

I would rather keep this one decision in a single place. A `BoxIfNeeded(frame, session)` extension in `Mono.Debugging.Soft.Utils` probably covers it, so I plan to reuse it. The caller should only decide whether the target type wants a boxed value. That is the `IsBoxedBy` check, still guarded by `!mirror.IsStatic` for the receiver and by the index bound for arguments. The value itself then decides whether boxing applies. The session comes from casting `frame.DebuggerSession` to `SoftDebuggerSession`, and I need to check that this cast always holds here. I also need to confirm that `BoxIfNeeded` leaves already-boxed objects alone and keeps the old rule that a null primitive argument is never boxed. If it does not, arguments that are null would now be boxed when before they were not.

Tests should cover these cases: calling an interface method on a struct receiver; passing a primitive and a struct to an `object` parameter; passing a null primitive value; and passing an object mirror, which must come through unchanged.